The test class carries a round-trip XML serialization test for the answer type ValorVO that the suite should no longer hold. Its comment claims an answer travels as a "valor" element with its id as an attribute, but the test never looks at the XML. It is wanted out, leaving only the container tests, so the suite only pins behaviour it actually verifies.

Today ValorTrafegaComId builds an XmlSerializer for ValorVO and serializes an instance with id 7, a value and a component with id 32. It deserializes that and checks both ids come back. Then it checks that an instance without an id reads back with a null id. Nothing inspects the produced text. The promise in the comment, that the root element is "valor" and the id is an attribute, is never asserted. What is checked is mostly that XmlSerializer round-trips its own output. So the test claims a wire contract it does not enforce, and it would keep passing if that format changed. I am dropping it rather than adding element and attribute assertions. The server-side format is probably better pinned elsewhere than in this deserialization suite.

Once the test is gone, nothing else in this file seems to use the ...entidade.instancia namespace, so its using directive goes too. The container using stays for the remaining tests. No production code changes. The existing component assertions above, such as the "cns" subtipo and tamanhoMaximo of 15, stay untouched.